The bullet script, like several other gameplay scripts, carries redundant verbose expressions. Examples are a fully qualified `UnityEngine.Transform` type and a `.transform` taken from something that is already a Transform. This clutter makes the code harder to read. It should be tidied up with no change in behaviour.

In `BulletTravel`, the `BulletPoints` field is declared as `UnityEngine.Transform[]`, even though plain `Transform` is already used for `myTransform` in the same class. On a hit, `ApplyDamage` is passed `myTransform.transform`. Since `myTransform` is already a Transform, `.transform` only returns that same Transform, so writing `myTransform` gives the same argument. Both are noise with no effect. The fixed damage of 200 and the other arguments stay exactly as they are. One thing still needs a look: the short `Transform` name must resolve to Unity's type here. It probably does, because `myTransform` already relies on it.

I am doing the same sweep in the controllers. I drop `as GameObject` where the generic `Instantiate` already returns a GameObject. I drop `.gameObject.transform` and `item.gameObject.name` chains. I drop the `* 1.0f` after a float cast. I drop an unused `GameConstants` local. Nothing should change at runtime. Because serialized field names stay the same, Inspector references to `BulletPoints` should survive. A check should confirm that bullets still deal 200 damage and that the scripts still compile.